When a file is picked in the merge dialog or the split dialog, the remembered folder is worked out by cutting the path at the last backslash. Paths that use forward slashes, which is how they come on non-Windows hosts and in our tests, make this fail. The tests currently rewrite every path into Windows form to get around it. The pickers should accept the platform's own path form so tests can pass paths through unchanged.

Both file-pick handlers build `spath` the same way. They call `InStrRev` on the first selected file name with a literal "\", then take `Mid` from character 1 up to that position minus one. When the path has no backslash, as with a forward-slash path, `InStrRev` returns 0. The length becomes -1, and `Mid` throws an `ArgumentException` instead of returning a folder. I think that is why the split and clear-macro tests wrap every path in a `Win` helper that swaps "/" for "\". I want the search to use `IO.Path.DirectorySeparatorChar`, so the cut follows whatever separator the platform writes.

I am keeping the `Mid`/`InStrRev` shape rather than moving to `Path.GetDirectoryName`. Its output for edge cases like a drive root probably differs from the current "folder without trailing separator" result. That value goes straight into `WriteINI` as `selfilepath`, so I want it to stay the same on Windows. The INI path itself still joins with a literal "\" after `Application.StartupPath`, and I am not changing that here. With the fix in, the tests drop `Win` and pass native paths. They should assert that `fgfiletext` and `fgsavedir` come back equal to the exact paths given, and that the multi-file pick in the clear-macro flow still runs end to end.